The byte-writing helpers in ByteWriter use vague local names. WriteDouble holds the raw bit pattern in `num`, and WriteChars copies its parameter into a redundant `text` alias. Rename these so the code states its intent, with the bytes written left exactly as they are.

WriteDouble turns the double into its 64-bit pattern with BitConverter.DoubleToInt64Bits. It writes the high 32 bits first through WriteUInt32, then the low 32. The local that holds the pattern is called `num`, which hides that it is raw IEEE bits rather than a numeric value. I'll rename it `bits`. That matches the rename of the same idea in the other writer's `Write(byte[], ref uint, double)`, so the two read alike. WriteChars assigns `value` to a local `text` and loops over that. The alias adds nothing, so I'll index `value` directly.

This is purely a readability pass with no change in behaviour. The shift, the casts and the call order stay the same. The loop still calls WriteChar once per character in order, so signature writing in CompileBuffer is unaffected. A test should pin the byte output: for WriteDouble, high-word-first big-endian bytes for a known double. For WriteChars, one WriteChar per character of a short string, with offset advancing accordingly.